Saved timestamps break on devices whose language or region settings differ. They are written and read back in the device's own date format, so a player who changes locale, or whose format does not round-trip, can get misread times. The tavern advert has two more problems. After being away for the whole cooldown, the advert does not show up on return, because its countdown does not account for the time away. And when the rotating reward advances at startup, the refresh timer is not restarted. All stored dates should read back the same on every device, and the tavern countdown should be right after resuming.

The tavern controller stores its last-save time with DateTime.UtcNow.ToString() and reads it back through Convert.ToDateTime. Both go through the current culture. The same pattern is in the other cooldown classes: TavernAds, the rate prompt, the special offer, hunter checks, energy, and the endless tower's short date. If the culture at read time differs from the one at write time, or the format is ambiguous (day and month swapped), the parse throws or yields the wrong moment. Every elapsed-time calculation downstream then goes wrong. The 2010 default in InitRefreshTime has the same issue, because it is also turned into text through the current culture.

I could switch to round-trip or ticks storage, but that would change the stored format. Existing saves might then be unreadable by the new parser. Passing CultureInfo.InvariantCulture to every ToString and Convert.ToDateTime pair is the smallest consistent fix, and I apply it to every writer and reader of each key so the two sides stay in agreement. For the tower, ToShortDateString becomes ToString("d", InvariantCulture), which keeps the date-only meaning. Values saved earlier under a non-invariant culture may still misparse once, and I accept that.

There are two logic problems in the controller. When InitRefreshTime finds the saved timer plus the time away has run out, it advances _reward_id but then zeroes only the local tsLastAds. That probably has no effect on the stored refresh timer, so it should reset _refreshTimer instead. Separately, while paused no frames run, so _remainingTime in the waiting state keeps its old value on resume. On unpause, if _isWaiting, I reread it from TavernAds.GetRemainingTime() before the existing InitRefreshTime path runs. OfferItemViewer has the same frame-based countdown issue, so on resume it should recompute from OfferStartTime plus one day, guarded by _isInit and a non-empty start time.

A test should pause the engine, move the stored "mr_tavern_ads" back by TavernAds.CoolDown in invariant format, and re-init ads.TavernAds. Then it unpauses, runs a second, and asserts that AdsVisual is active. That checks both the invariant parsing and the recomputation on resume.